When the "open in IDE" action runs and the IDE cannot be launched, the exception goes unhandled and can crash the assistant. The failure should be caught, and the user should get a short message in their chosen UI language, Chinese or English.

Right now OpenIdeFunction checks that SelectFile is not null. It then calls IDEHelper.RunIDE with the result of IDEHelper.GetLocalIDE() and DemoFolder, with no error handling. If no IDE is found locally, or the process fails to start, the exception goes straight up through the command into the UI dispatcher. That probably takes the whole application down. The user gets no clue that only the IDE launch failed.

I'll wrap the existing null check and the call in a try/catch on Exception. The user can't fix the underlying cause from here anyway, so I'm not separating exception types. The catch shows a message box in the current language, using the App.ObjZhSc flag to pick the Chinese or English text. I'm using System.Windows.Forms.MessageBox; I still need to check that the project references WinForms. A null SelectFile should still do nothing and show no message. A test should confirm that a failing launch shows the localized message and does not throw.